The field that tracks the last reported star count in the score-reporting code is misspelled as "Start" rather than "Star". The name misleads readers into thinking it has to do with starting something. It should be renamed so it plainly refers to stars, with no change in behavior.

ReportScoreIfNeed compares PlayerModel.Instance.StarNum against a private int named _lastReportStartNum. When the current count is higher, it stores the new value and sends it to GameCenterManager under Tags.score_StarsID. The sibling fields are _lastReportMoneyNum and _lastReportEndScore, so "Start" is plainly a typo for "Star". It reads like a game-start counter, which could mislead anyone maintaining the reporting logic.

I am renaming the field to _lastReportStarNum. I am not leaving it as it is or adding a comment, because a correct name costs nothing. The field is private, so the rename only needs to cover its uses in this file: the declaration, the comparison, and the assignment. I still need to search the file for any other references before finishing. Behavior must not change. The greater-than check, the update, and the ReportScore call stay the same. Compiling the file is the main check. A test, if one exists, should confirm that scores are reported only when the star count increases.